Several local variables in the auto-geofencing configuration code have names that are capitalized like types or say nothing about their purpose. There is a boolean called "Enable", a parsed long called "temp", and a reflected Type called "Temp". This makes the handlers harder to read and clashes with the usual C# naming for locals. The request is to rename these locals so each name is camelCase and says what it holds. Behaviour must stay exactly as it is: same enabling of panels, same range clamping, same reflective navigation call.

Three handlers use poorly named locals. The combo box handler converts autoGeofencingActivateComboBox.SelectedValue to a bool stored in "Enable", then assigns it to the Enabled property of both table layout panels. The numeric validation code parses numeric.Text into "temp" and clamps it to the control's Minimum and Maximum. iButton_Click stores the host form's runtime type in "Temp" and calls InvokeMember on it to reach SwitchNavigationControlToIButton. "Enable" reads like a verb or a property, and "temp" and "Temp" differ only by case while meaning different things.

I'll rename them to "enabled", "value" and "formType". These are purely local renames, so nothing outside each method can refer to them, and no other file needs touching. I am not changing the logic along the way. The comparisons stay strict: less than Minimum rewrites to Minimum, greater than Maximum rewrites to Maximum. The TryParse guard, the BindingFlags and the empty argument array all stay as they are. Extracting a helper or caching FindForm() is tempting, but that would go beyond a naming cleanup.

The only real risk is missing an occurrence, which would fail to compile rather than misbehave. I also need to make sure no new name shadows a field or parameter in the same scope. "value" is the one most likely to collide, so I'll check the enclosing method. The existing behaviour still deserves test coverage. Selecting 0 or 1 should disable or enable both panels. Typing 70000 in the timeout box should become 65535, per the comment. The iButton click should still reach the form method.